Several dialogs in this project call helpers on Module1 whose names are two or three meaningless letters: aza, azd, bkt, bkw, bky, bmb, bvx, bvl, bim, bnh, bem, beo, beq, and others. To learn what the schedule dialog's constructor, camera enter and leave code, or system-dialog refresh actually does, a reader has to track each helper down. Doc comments that mention these names are no clearer. I want these helpers to have names that say what they do, consistently at every call site and in the comments, with no change in behaviour.

Today the schedule dialog's constructor allocates a 40-byte block with Module1.@new, passes it to Module1.aza, frees it with Module1.delete if that call throws, and then calls Module1.azd on the result with 32. EnterCamera calls bkt with the stored network type, address, port, camera number, credentials and RTSP tunnelling flag, then calls bkw and FillGUI. LeaveCamera starts with bky. SetCameraTypes asks bmb about each of the 64 slots. LockUnavailableCameras sets m_nCamNo from bvx, locks each camera where bvl is false, and tracks the last index for which bvj is true. On open, the system dialog calls bim, bni, bnh, bem, beo and beq in order before FillGUI. None of these names says anything, so the code only makes sense if you already know what each helper does.

From how they are used, I can infer the meanings with reasonable confidence. aza constructs a CLinkedList in the raw block. azd sets it up with a record size, since elsewhere it receives 288 or sizeof(stCfgFileUserAccount). bkt and bkw connect and start the live viewer, and bky stops it. bmb returns a camera's type from the system connection. bvx picks the camera the schedule should start on, and bvl says whether a camera may be scheduled. bim copies one server configuration into another and takes a bKeepAppendices flag. bnh fills stNetworkSettings. bem, beo and beq read the email, push and FTP settings out of the config. I will name them ConstructLinkedList, InitializeLinkedList, ConnectLiveViewer, StartLiveViewer, StopLiveViewer, GetSystemCameraType, GetScheduleCamera, IsCameraAllowedForSchedule, CopyServerConfiguration, GetNetworkSettings, ReadEmailSettings, ReadPushSettings and ReadFtpSettings.

I could leave the short names and add comments at each call site, or wrap them in private helpers per dialog. But comments drift, and wrappers would just move the cryptic name one level down and repeat it in every form. Renaming the Module1 entry points themselves gives one name used everywhere. That does mean every caller has to change together. The preset dialog shares the same constructor pattern and the same EnterCamera, LeaveCamera and SetCameraTypes calls. The system dialog's user-list code also uses azg, azf, azh, azi and azj, which become the export-function setup, count, get, set and remove operations on the list. The config form base calls bnh. The wizard and bridge dialogs call blm, which sends a mouse PTZ command. Other callers probably exist too, and the build will catch any I miss.

The renames must not change arguments or order. The 40-byte allocation, the 32-byte record size, the 64-slot loop, the bKeepAppendices: false named argument, and the exception cleanup around list construction all stay exactly as they are. The calls in OnFormOpened and EnterCamera keep their sequence. I am leaving bvj and bni alone for now because I am less sure what they mean, and a wrong name is worse than an opaque one. The LockUnavailableCameras comment still talks about bvj, which stays accurate because bvj keeps its name.

The comments need the same treatment. The constructor note about freeing the block when construction throws, the OnFormOpened summary explaining why LockUnavailableCameras runs first, the EnterCamera summary, and the LockUnavailableCameras summary all mention old names. They should use the new names so the explanations read as plain sentences.

As for testing, this is a pure rename, so the main check is that the solution compiles with no remaining references to the retired names. After that, I would run the existing dialogs through their usual flows to confirm nothing changed. Opening the schedule dialog should still select and lock the same cameras. Switching cameras should still stop and restart the live viewer. Opening or importing in the system dialog should still show the same network, email, push and FTP values as before.